Several things in the JSON config parser misbehave. Reading a file that is not valid JSON crashes with a NullReferenceException instead of the parser's usual ConfigJsonParsingException, so callers' error handling misses it. A plain string value that happens to contain a '[' (for example "x[1]") is treated as an empty array: it becomes a "[0]" key with an empty value and loses its text. An empty root object should give no sections and no keys. And a Compare call made while another is running can wait and then run, when it should return null at once.

ReadFile opens the file, wraps it in a StreamReader and calls ReadData. ReadData returns null when JObject.Parse throws, and the next statement sets F.strFileConfigName, so a malformed file ends in a NullReferenceException. The surrounding handler only catches IOException, so that exception leaves ReadFile raw. The fix is to check for null right after ReadData and throw ConfigJsonParsingException with the Format type and a message naming the path. The file is still inside its using blocks at that point, so the reader and stream get disposed. ReadData itself keeps returning null for bad input, and the existing test that expects null from ReadData on "[ 1, 2 ]" still holds.

In ParseJson the leaf branch decides whether something is an empty array by checking whether token.ToString() contains '['. That is a text test, so any string value with a bracket in it takes the empty-array path. Asking the token for its type, JTokenType.Array, is the reliable test. Non-empty arrays probably go through the child walk and never reach this branch, so only empty arrays land here. I'll reword the comment to match.

For the root object, I'll require F.JsonRootObject.HasValues before calling ParseJson. An empty object then produces no sections and no keys. I haven't confirmed what ParseJson does with an empty root today, so I am stating the wanted outcome rather than a failure I have seen.

In Compare, the _bInCompare test runs outside the lock, so two callers can both pass it and the second then waits on the lock and runs afterwards. The current comment already points this out. Replacing the lock statement with Monitor.TryEnter means a second caller gets null instead of waiting. Monitor.Exit goes in a finally so the lock is released on every path, including the final return of ConfigCompareResults. The _bInCompare test stays in front as a cheap first check. The Compare change needs a using for System.Threading.

The test should write a file where a string key "F" holds "x[1]" and check that F is a section whose key value is exactly "x[1]". The empty array "E" should still give "E[0]" with an empty value. Another assertion should check that ReadFile on "not json" throws ConfigJsonParsingException.